The process-wait setup in the Word action uses terse local names (`dict`, `r`) that say nothing about their purpose. The same setup in other actions is named inconsistently, so readers must decode each one. Clear, uniform names are wanted across these actions, with no change in behaviour.

Right now the Word action builds a one-entry dictionary mapping "WINWORD" to "Microsoft Word" and calls it `dict`. It passes that dictionary to `Tools.WindowsTools.WaitForProhibitedProcess` along with `RichLogger` and stores the returned `Result` in `r`. After that it reports progress 30. If `r` is null or `!r.Success`, it reports 100 and returns `r`. The logic is fine; only the names are poor. The PowerPoint, Excel and CyveLia actions do the same thing but use `dict`, `appContains` and `ProhibitedCommands` for the map.

I'm settling on `prohibitedProcesses`, which matches the helper's own name, and `waitResult`, which is already used in one CyveLia action. A shared helper that builds the map would go further than this needs. This is a pure rename, so the null and failure check and the progress values stay exactly the same. No new test is needed. The existing behaviour of returning the result unchanged on a null or failed wait should still be covered by whatever tests already exist.